The signature pad can be placed in forms, but when used directly in a layout its value cannot be data-bound the way RatingBar's can. The signature pad should support data binding on Android, like RatingBar, so view-model values flow to and from it.

Right now the initializer registers SignaturePadWidgetBuilder with the IFormBuilderService. For RatingBar it does two things: it registers a RatingBarBindingAdapter through BindingManager.AddBindingAdapter and it registers a RatingBarWidgetBuilder. The existing comment even states the asymmetry, that the signature pad gets only a builder. Without an adapter, the binding engine probably has no idea how to read from or write to a SignaturePadView, so plain layout bindings against it do nothing. The fix is to follow the RatingBar pattern. I register a SignaturePadViewBindingAdapter for SignaturePadView next to the RatingBar adapter, and I rewrite the comment so it no longer describes the old gap.

The adapter class itself lives in another file. It has to expose the signature's value property and probably raise change notifications when the user draws or clears the pad. I also need to check whether the widget builder already sets up its own binding, so the two paths don't conflict. A test should bind a view-model property to a SignaturePadView and check that updates flow both ways.